The Notifier caption properties fetch their resource format strings by bare numbers (2, 3, 4). Readers can't tell which resource is which caption, and a mix-up would go unnoticed. Each lookup should say by name which caption resource it loads, with behaviour unchanged.

Today the error, application-exception and success captions are built lazily. Each one is built only when its cached static string is void. It is made by passing GetResMessage a literal index (2 for the error caption, 4 for the application-exception caption, 3 for the success caption) and formatting the result with ApplicationCore.GetName(). A comment says resource 2 takes the application name as {0}. Nothing else in the code ties those numbers to their meaning, and the order 2, 4, 3 makes a transposition easy to miss in review. I'll introduce named constants in the class, ResMessageCaptionError, ResMessageCaptionAppEx and ResMessageCaptionSuccess, and use them in place of the literals.

I'm not converting this to an enum. That would mean changing GetResMessage's parameter type, which ripples further than a readability fix should. The constants must carry exactly the old values so the same resources load. Other callers of GetResMessage with literal indices are worth a look for consistency. A test should pin that each caption property still returns its resource format filled with the application name.